Several test classes each keep their own private copy of the same helper that redirects the console, runs an action, and returns what was printed. GameTests has Logged, RuleKit has Capture, MenuTests has Log. The copies are identical in behaviour but named differently, and they can drift apart. The test suite should have one shared way to capture console output that every test uses.

In GameTests, Logged swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. RuleKit.Capture and MenuTests.Log do the same thing. The Play harness is already the shared entry point: its constructor clears the scene and uses NewFolder for prefs. A static helper there fits better than keeping it on RuleKit, because GameTests and MenuTests drive everything through Play anyway. I'll add a public static Log(Action) to Play. Play will then need System, and once System is imported, Random becomes ambiguous with System.Random, so its existing Random.InitState call has to be qualified as UnityEngine.Random.

In this file I delete Logged and point the ads and store-purchase tests at Play.Log. With Logged gone, the System.IO import is no longer needed. The other callers switch over too: RuleTests, KitTests, and MenuTests Job15. The restore in finally has to stay, so that an assertion failing inside the action doesn't leave the console redirected for later tests. The existing assertions on the captured text, such as "4000.gold.coin declined: unpaid", should pass unchanged.